When a caller is refused a special operation with throwIfDenied set, the permission check today throws a plain ApplicationException. The layer above cannot tell that apart from any other failure. Denial should be reported as an authorization failure of its own kind. The new exam, session and answer-sheet services also need ways to ask permission questions for the user they were built for, without passing an id every time, including "any of these operations" and "all of these operations". They also need the description text of an enum member looked up by name.

CheckSpecialPermisionOfUser looks the operation up in GetOperations(userId) and returns true if it is there. When throwIfDenied is set, it throws ApplicationException with "没有权限：" plus the operation's description. I'm changing that throw to Model.UnauthorizedException and keeping the message, so callers can catch a denial on its own. Whoever maps exceptions to responses probably needs a look to handle the new type. The new ExamSessionBLL, ExamBLL and AnswerSheetBLL classes take a currentUserId in their constructors and set CurrentUserId, so I'm giving this class the same pair of constructors. That gives a one-argument overload that checks op for CurrentUserId without throwing.

For sets of operations I'm adding an overload that takes an array and an any flag. It reads the granted list once and uses Any or All over the ops. With an empty array, Any gives false and All gives true, which a test should pin down, together with the single-op overload's false for a missing grant and the new exception type when throwIfDenied is set. In the enum helpers I'm adding GetDescription(enumType, name), which parses the name and reuses ToDescription, so the fallback to the field name stays the same. A bad name makes Enum.Parse throw. I'm leaving that as it is rather than returning an empty string.